When Cloud Connector runs over a selection that includes a recorder, the run stalls. A recorder has no apps and never answers the app read, so its row never resolves, and the devices after it in the queue are never read. Anyone who selects a mix of recorders and cameras is left with a dialog that hangs partway. Cloud Connector should instead mark the recorder's row as failed, end that device, and go on to read the remaining cameras normally, so a mixed selection finishes with every row showing a status.

Right now, each step of the per-device Cloud Connector flow (reading the Open SDK info, starting the CloudConnector app, reading the cloud connection) calls the device method with a callback. That callback queues the real handling on a separate task and sets a TaskCompletionSource, and the method then awaits that source. The return value of GetOpenSdkInfo, StartOpenSdk and GetCloudConnection is thrown away. When the device doesn't serve the call, which is the case for a recorder, the callback never fires, so tcs.Task never completes. The device's CompletionSource is never signalled, and the queue waiting on it never moves to the next device.

These calls already return a FunctionErrorCode, so the simplest reliable fix is to capture it and, when it is not Success, skip the await. For the info read I'll route the failure through UpdateCloudAppCheck_Queue with the code's text as the message and a null argument. That handler probably already marks the row as failed and ends the device on a bad reply, but I need to check that it handles a null arg and a non-reply message without throwing. For the start and connection steps I'll call CompleteDeviceProcess(deviceInfo, false, result.ToString()) directly, because no grid update is needed there beyond ending the device. I prefer this to adding a timeout on tcs. A timeout would still stall every recorder for its full length and would guess at a delay, while the return code already tells us right away that no callback is coming.

A test should put a recorder and then a camera into the device manager, open CloudConnector over both MAC addresses, and pump messages until the camera's AppStatus is filled in. It should then check that the recorder's row reads "Fail" and the camera's reads "Stopped". The test drives the form from a test thread, so the main form's status-count update may have to marshal onto the UI thread.